When the background service applies a saved or default ratio offset to the P cores, the new ratios don't land on the per-core ratio controls. DoubleCheck is told the right tuning control (29, 30, 31, 32, 42, 43, 96, 97, 107, 108), but the actual ratio write is sent a plain core number from 1 to 10. After commands such as cpuoc_bg_106 or cpuoc_bg_108, the core ratio controls should hold the values that were checked and logged, so that what the service reports matches what the CPU gets.

Each of the ten P-core blocks follows the same pattern. It reads ActiveValue and DefaultValue for one tuning control and calls DoubleCheck with that control's Id and the default plus setRatioDefaultOffset. It then calls DCHU.SetCoreRatio and appends a "SetRatioDefaultOffset P Core N" line to outlog. The comment above the first block records the convention: DoubleCheck gets the control Id, SetCoreRatio gets the core number, and the pairs are 1=29, 2=30, 3=31, 4=32, 5=42, 6=43, 7=96, 8=97, 9=107 and 10=108.

That split is the problem. SetCoreRatio most likely wants the same tuning control Id that DoubleCheck and the Find calls use. If so, passing 1 through 10 points the write at the wrong controls, or at none, and the per-core ratio controls never move. The expected behaviour is that after cpuoc_bg_106 with a saved ratio of 50, control 29 reads back an active value of 50. Likewise, cpuoc_bg_108 with 51 should leave control 30 at 51. That only holds if the Id reaches SetCoreRatio. I still want to look at the SetCoreRatio side to confirm it takes a control Id, but the expected results point that way.

The fix is to pass the control Id to SetCoreRatio in all ten blocks, so each call uses the same number as DoubleCheck and the Find lookups right above it. The comment then says both calls take the Id. The code also suggests another route: keep the core numbers and have SetCoreRatio translate them through the pair table in the comment. I'm not doing that. It adds a second mapping that must stay in step with the Find calls, and that drift is exactly what caused this. One number per block, used everywhere in the block, is harder to get wrong.

A few things stay as they are. The int cast still truncates, so a default of 28.5 plus an offset of 2 sends 30 to the core while DoubleCheck and the log use 30.5. That comment stays accurate and I'm not changing it here. The log text keeps its human-facing core numbers, "P Core 1" through "P Core 10", which is right for a reader even though the call now takes the Id. I'm also leaving the else branches that follow each block as they are. They sit outside this problem and I haven't reviewed them for the same issue, so they need a separate look.

All ten blocks have to change together. The comment's point that both numbers must move together now becomes "they are the same number," and a block left with a core number would quietly miss its control. I'll go through each block and make sure the Id in SetCoreRatio matches the Id in its Find and DoubleCheck calls, especially the non-sequential ones: 42, 43, 96, 97, 107 and 108.

Tests should pin the end state through the controls' active values, not the calls themselves. After cpuoc_bg_106 with a saved P-core ratio of 50, control 29 should read 50. After cpuoc_bg_108 with 51, control 30 should read 51. For cpuoc_bg_107 outside performance mode, control 29 should fall back to its default, which in the test fixture is 54. A test run of the full command also guards against other settings in the same run overwriting the core ratio afterwards.